While standing on the planet, tapping a point at or below the player's horizon spends a dash even though the player never leaves the ground. Such taps should leave the dash count alone. The distance at which a dash counts as arrived should also be tunable in the editor.

Today DashToPosition checks only blocked, dead and dashesLeft, then decrements dashesLeft. In the next fixed step, blockedByGround (grounded and Dot(toTarget, transform.up) <= 0) ends the dash at once. So a grounded tap at or below the horizon costs a dash and does nothing. I could refund the dash when the fixed step ends it that way, but that spends and returns in two places and runs whatever else starting a dash triggers. It is simpler to refuse the dash up front with the same test: gravityBody.Grounded and a dot product <= 0 against transform.up. A target exactly on the horizon counts as blocked here, the same as in the fixed-step check. I still need to confirm that the grounded flag used there matches gravityBody.Grounded.

ArriveDistance becomes a serialized arriveDistance with the same 0.1 default, so the arrival rule keeps its behaviour unless someone changes the value. Because the check takes Mathf.Max with dashSpeed * Time.deltaTime, a very small value cannot stop a dash from arriving.

Tests should cover three cases. Grounded with a target below or level leaves dashesLeft unchanged. Airborne with a target below still spends a dash. Grounded with a target above spends one as before.